In the duplicate-product merge code, the branch that renames a product which still has deliveries keeps that product in a variable called `ff`. The name says nothing about what the object is, so the truncation and suffix logic around it is hard to read and easy to get wrong. Rename the variable so it clearly marks the duplicate being renamed, as opposed to `egzempProd`, the product being kept. The behaviour must stay exactly the same: the same truncation, the same suffixes, the same save and the same row removal.

When the "Dostawy" table has rows, the current code loads a product with `DajObiekt(pPodmiot, ...)` using the `IdProduktu` from `rr` and stores it in `ff`. If its name is longer than 90 characters it cuts it to 90. If its `jedn` differs from `egzempProd.jedn`, it appends a space and the unit. Otherwise it appends a space and `egzempProd.idProduktu`. In both cases it trims the result to 100 characters, calls `Modyfikuj()` and removes `rr` from `dt`. Two product objects sit side by side in this block, the kept one (`egzempProd`) and the one being renamed. With the second one called `ff`, a reader has to work out which is which every time.

I'm naming it `duplikat`. That fits the Polish naming in the code and pairs clearly with `egzempProd`. I'm changing only the name, inside this block. The comments already describe the logic in terms of the kept product versus the renamed one, so they need no edits. The cutoffs of 90 and 100, the order of operations and the `Modyfikuj` call all stay as they are. I could also merge the two identical length checks in each branch, but that would go beyond a readability fix, so I'm leaving the control flow alone.

The variable is local to this `if` block, so no other code needs to change. It's still worth checking that the new name doesn't clash with another local in the enclosing method. A test should confirm the same outcomes as before. A product with a different unit gets the unit suffix, one with the same unit gets the kept product's id suffix, names over 90 characters are cut before the suffix is added and the result never exceeds 100 characters, and the row is removed from `dt`.